The menu tests do not exercise two areas. Printing from the chart tab, which opens a print-preview window before the job goes to the PDF printer, has no test. The View menu items that show or hide the modelling toolbar, the explorer bar and the model toolbar, and that switch the toolbar icon size, have none either. Regressions in these menus would go unnoticed, so both need tests.

One existing test already prints the spreadsheet to the PDF printer. It waits by counting the files in the Personal "PDF" folder and polling until the count grows, then takes the newest file. That approach is fragile when two tests print. A file left over from an earlier run, or a file that exists but is still empty, can fool it. I'll pull the wait into a shared helper, PrintedSince, which polls for a non-empty PDF written after a given UTC time and returns null if none appears. Both the sheet test and the new chart test can then call it.

For the chart, I select tab index 1 and run mnPrint. The handler clicks OK on the settings dialog. When the preview window appears, it calls Document.Print() and closes the preview, because that is what the window's print button does. The test should check that a preview was seen and that a new PDF arrived. The View test toggles each item and checks it in turn: the modelling toolbar is visible, Panel1 is collapsed, mnModelToolbar is checked, 32 is checked and 24 is not, and toolStandard's ImageScalingSize width is 32.